The deck list window does nothing useful at the moment. Its info ignores the deck info and the "select to edit" choice it is given, and nothing is shown when it opens. Players need a button for each of their decks and one to edit the current deck. Picking a deck should either make it the current deck on the server or, when the list was opened from the collection, open that deck in the editor. The deck lessons also need a marked deck to point at: the first deck other than the current one, or the current one when it is the only deck.

Right now `DeckSelectionWindowInfo` is a bare `WindowInfo`. Its constructor accepts `UserDeckInfo` and `selectToEdit` but drops both, and no window type is tied to it, so opening the deck list gives the player nothing to pick from. The deck editor's info is being made generic over its window in the same way, and the host is wiring the lobby and collection edit and create buttons. Both need this list to behave properly, so I'll make the info `WindowInfo<DeckSelectionWindow>`, keep both arguments as read-only properties, and add the window itself.

In `Awake` I'll read the profile controller and build one `DeckSelectionButton` per deck. Each button gets a `UILabel` for its faction name and is handed `Select` as its callback. There is also an "edit" object whose `UIButton` calls `EditCurrentDeck`. For the lesson target I considered searching the list for the first non-current deck with a fallback. Ordering by `x.id == currentDeckId` and taking `FirstOrDefault` does the same job more simply: false sorts before true, and `OrderBy` is stable, so the first non-current deck wins in list order, and the current deck is chosen only when it is alone. If the player has no decks, the target is null and nothing gets the "selectDeck.targetButton" mark. The edit object is always marked "editCurrentDeck.targetButton".

`Select` closes the window first. With `selectToEdit` it opens `DeckEditionWindowInfo` with the chosen `deckId`. Otherwise it sends "user.deck.select" with the id and raises `TutorialEvents.DeckSelected`, so the lessons can move on. `EditCurrentDeck` closes the window, raises `CurrentDeckSelected`, and opens the editor with `isEdit: true` and no id, which the editor resolves to the profile's current deck. I'm not adding a local change to the current deck id after sending. The server's answer should update the profile and the lobby label, though that path probably still needs a look.

A test should set up two decks with the knights' deck as current and check several things. The buttons should read ET_KNIGHTS then ET_MAGES. Clicking the marked target should close every window, the server's `currentDeckId` should become 2, and the lobby deck button should eventually show ET_MAGES. Editing the current deck should then list units 3, 3, 4, 4. Coming from the collection, picking a deck should open the editor on that deck's id rather than changing the current deck.